The preventive maintenance screen's last-schedule lookup fills the site code in its query from the wrong department value, so it can read the wrong site's dates, or none at all. It should use the current department number, so the dates it shows belong to the site being worked on.

Right now the lookup takes the SelectAllFrompmgendates script and replaces @SiteCode with strDeptNo, doubling single quotes. It replaces @PMWOTrade with the selected trade, or with "0" when drpSelvaRen has no selection. It then reads ToDate from the first row only. The fault is the site value: strDeptNo is probably not the field that holds the current department, and DeptNo is. I swap in DeptNo and keep everything else the same: the quote doubling, the trade fallback and the first-row read. I am not moving this query to a different way of passing values, because InnerQuery.SelectQuery takes a finished string and that would be a larger change than this fix needs.

I still need to check where DeptNo gets its value. If it can be null at this point, the Replace call throws. I also want to see whether strDeptNo is used elsewhere in the file the same wrong way. A test should set up two sites with different pmgendates rows and confirm that the ToDate read comes from the current department's row. It should also cover a department code that contains an apostrophe, and confirm that "0" is still sent as the trade when none is selected.